When printing a fiscal receipt fails partway through, after the receipt has already been opened on the fiscal printer, the error is shown and the connection is closed, but the receipt is left open on the device. The next sale then runs into a half-finished receipt. Separately, if reading the till number fails after a successful print, the code crashes instead of saving the fiscalisation data. Both failures should leave the printer and the document in a usable state.

Today the receipt method opens a receipt with `_ReceiptBegin`, sends header, NIP and lines, and ends it with `_ReceiptEnd(0)`. Any non-zero `wynik` along the way falls through to the common error path. That path fetches the message via `_pErrMessage`, shows it with `OknoWiadomosciBlad` and calls `Zamkniecie`. Nothing there distinguishes "the receipt never opened" from "the receipt is open on the printer". So a failure after `_ReceiptBegin` leaves an open receipt behind.

I'll track the state with a local flag. It becomes true right after `_ReceiptBegin` returns 0 and false right after `_ReceiptEnd` returns 0. In the error path, if the flag is still true, I call the existing `ReceiptCancel` before `Zamkniecie`, while the connection is still open. A flag is simpler than asking the device for its state, which would mean another call that could itself fail. It also keeps a single exit path instead of adding a cancel inside every nested failure branch. I still need to confirm that `ReceiptCancel` only talks to the device and does not close the connection or show its own message box. If it does either, the sequence needs adjusting.

The second issue is the comment on `NrKasy`: it returns null on failure, and `nrKasy[0]` then throws. By that point the receipt is printed and closed, so throwing would lose the receipt number on the document. I'll pass an empty till number when `nrKasy` is null and update the comment to match.

Tests should cover three cases. A failure after begin must trigger exactly one cancel. A failure at begin must not trigger a cancel. A null `NrKasy` must still call `PoprawFiskalizacje` and return the number.